In this instrument prefab, two operators are named op5061 and op50. Nothing in the names says what they do: one is the sine carrier that produces the audible tone, and the other is a fixed-rate modulator acting as a tempo-synced LFO. Anyone tuning the patch has to puzzle this out. Give them descriptive names, and keep the sound exactly as it is.

Right now the voice builds a modulator op1, then an additive sine operator stored in op5061 with ADSR (0, 1000, -64, 1000) and volume 1. Next comes op50, a fixed-frequency modulator whose omega is EnvironmentTuning.bpmFreq * 2, with volume 4 and phaseOffset of 1.5 * pi. Last is an LP filter. The comments already explain op50 as the LFO, but the variable name doesn't match them, and op5061 is unclear. The first is the carrier and the second is the LFO, so those are the names I'll use. Other files are getting the same kind of cleanup; for example, a misleading synthesisRate field is being renamed lastUpdateTime.

This should be a pure local rename with no change to any values, operator order, or calls to createAndAddOperator. The operators are added in the same sequence, so whatever indexing the voice does internally stays the same. I won't rename op1 or op2 here, since I don't have a clear role-based name for them that I'm sure of. The variables are locals inside the lambda, so nothing outside refers to them, and compiling is enough to catch any occurrence I miss. As a check, a test could render a note from this instrument before and after and confirm the output matches. There is no behavioural edge case to guard against.